A keyboard/barcode handler can be registered without being tied to any control. Once such a handler is on the keyboard message filter's stack, registering another handler for a real control, such as a text box, should still succeed. There is no test guarding this case, and a failure here would quietly break barcode input for every screen that registers afterwards.

KeyboardMessageFilter keeps a stack of KbdMsgFilterListener entries. Each entry holds a control, a BarcodeType filter, a KbdMsgFilterHandler and a flag, and new entries go on through the private PushHandler. The existing test registers a handler for a TextBox and unregisters it through the public API, but nothing covers a listener whose control is null sitting beneath one that has a control. My worry is that PushHandler, or something it calls, walks the existing listeners and touches each one's control, which would probably throw on the null entry. I still need to read that path to confirm. This work adds only the test, so the test is what pins the behaviour down.

I don't want to go through the public register calls, because they act on the process-wide filter that Init starts, and a null-control listener left on it could leak into other tests. So I create a private KeyboardMessageFilter instance through Activator with nonPublic set to true. I build listeners through the nested non-public type and call PushHandler by reflection. The test pushes the null-control listener first, then one for a disposable TextBox, both with BarcodeType.FilterAny and a no-op handler. It has no assertion: it passes only if neither push throws.